The long-hole settings code is hard to read and easy to get wrong. Each row's diameter, axis distance, opening, and X and Y offsets are read and written through one-letter methods. Some of these letters are reused as overloads that set different things: a call named like one field's reader can set a flag or a different field. Bugs that copy or compare the wrong hole dimension are easy to write and hard to spot.

I want these value accessors to say what they return or set, in the dialog and in every other caller. Behaviour must not change.

The dialog reads and writes five dimensions on each long-hole row. The refresh code takes row `model.h()` and reads diameter with `A()`, axis distance with `B()`, opening with `b()`, X offset with `D()` and Y offset with `d()`, then pushes each value into its binding. The per-field change handlers convert the entered text into the current row's parameter. When row 0 is being edited, they copy both `Value` and `Variable` to every other row. The recompute routine sets row 0's "all rows agree" flags to true. It then sets row 0's values from row 1. When `model.h() == 0` and `model.k() >= 2`, it clears a flag if any row from 2 to k differs from row 1 by more than 1E-05.

The problem is overloading on the same one-letter names. `A()` returns the diameter, `A(Parameter)` sets it, and `A(true)` sets the diameter-agree flag. `B()` returns the axis distance, but `B(true)` sets the opening flag and `B(Parameter)` sets the opening. `b()` returns the opening, while `b(Parameter)` sets the X offset. The Y offset is set through `C(Parameter)`, although `C()` elsewhere returns the linear hole type. Reading the recompute block therefore means checking each overload's argument type to know which dimension it touches. That mixing-up of fields is what I want to remove.

I'll give the value readers and value setters names that spell out the quantity, as a get/set pair per dimension. I considered adding well-named wrappers next to the old methods, but that keeps two ways to reach each value, and the confusing names stay in use. Comments at the call sites would not stop the next mistake. So the value accessors themselves get renamed, and every caller moves over.

I'll deliberately leave the boolean overloads alone (`A(true)`, `a(true)`, `B(true)`, `c(true)`, `D(true)`). The same goes for the flag readers used in the refresh conditions (`e()`, `F()`, `E()`, `g()`, `H()`) and the hole-type readers `C()` and `c()`. Renaming them is a separate job, and mixing it in would enlarge the change. The risk to watch is overload resolution. Once the `Parameter` overloads are gone from `A`, `a`, `B`, `b` and `C`, each remaining `X(true)` call must still bind to the same flag setter it did before. I'll check that nothing that used to pass a `Parameter` now silently converts to another overload. The X-offset refresh path goes through `.Value` and casts back to `Parameter`; it only changes the method it reads from.

Other callers must move in the same step or the build breaks. The favorites control copies all five values out of the long-hole variables. The payload-apply code writes the five values back by number, so each hole keeps its own parameter instances. The host-control display reads opening, axis distance and both offsets for the summary. Any further users of these methods elsewhere in the project need a search and the same update.

Since behaviour should be unchanged, tests should pin it down as it is. Editing row 0 for each field should give rows 1..k the same `Value` and `Variable`. The recompute routine should leave each agree flag true when rows differ by at most 1E-05, and set it false above that, but only while row 0 is active and at least two real rows exist. Row 0 should mirror row 1 for every dimension. A test worth having fills each dimension with a distinct value and checks that opening and X offset never swap. That is exactly the mix-up the old `b()` and `b(Parameter)` pair invited.